The Lohnabrechnung report leaves out each employee's pension insurance deduction. The Sozialversicherung block carries KV, RV, AV, PV and SVAN, but not the RV deduction that payroll stores per employee, so anyone reading the pay slip cannot see it. Employees who have not left also probably get a meaningless placeholder date in Austritt instead of an empty value. The report should show the RV deduction as an amount under Sozialversicherung and leave Austritt empty when no exit date is set. The existing test should cover both.

The report test LohnabrechnungWritesThePaySlipOfEachEmployeeWithAnAmount builds two employees from Firma, Rows and MoreRows. It checks P7's plant, department, fund, tax, KV and gross, and P8's cost center, fund and single wage type. Nothing in it covers an RV deduction, and the fixture never sets euctOutRVAbzug, so that column's value is never tested. On the writer side, PayrollXml.Text formats every DateTime as yyyy-MM-dd. An unset date, DateTime.MinValue, would therefore probably come out as 0001-01-01 rather than as nothing, and that is most likely what happens to Austritt for someone still employed.

The fix has three parts. The data container needs an ExactFloat mapping for OutRVAbzug, and OutRVAbzugOld alongside it, onto the euct columns. The packer has to add RVAbzug to the Sozialversicherung accessor list it already passes to PayrollXml.Write, instead of writing a separate node. Text should return an empty string for DateTime.MinValue, and the Write doc comment should say so. Handling the empty date centrally in Text covers every date field at once, which is better than special-casing Austritt at the call site.

For the test, I extend the fixture with an UPDATE that sets euctOutRVAbzug to 25 on MPers row 3, which is probably P8's row, so the value must travel from the database through the mapping into the XML. I then extend P8's tuple to expect "25.00" for Sozialversicherung/RVAbzug, which pins the ExactFloat formatting. I also expect "" for Austritt, which pins the empty-date rule. P7 stays untouched, and the "25.00" expected for P8 also checks that row 3 is P8's row.